In the HTTP download routine, the local that holds the BinaryWriter for the destination file is called `reader`, even though it only ever writes downloaded bytes to disk. That misleads anyone reading or maintaining the resume and retry logic, especially next to the response stream `r`, which really is the thing being read. The variable should be named for what it does, and download behaviour must stay exactly as it is.

The download loop declares `BinaryWriter reader = null` before the retry loop. On each attempt it opens `mDest` with FileMode.Append when the file exists and `lTotalBytes > 0`, and with FileMode.Create otherwise. It writes each buffer once `currentRead` passes `lTotalBytes`, then closes the writer. On the happy path that close sits next to `r.Close()`. It is closed again in the generic Exception handler and in the cleanup block that also closes `resp`. Calling it `reader` beside a real response stream invites mistakes, such as closing the wrong object or assuming the file is being read back. The fix is a pure rename to `writer`. It is not a restructure into a `using` block, even though the repeated null-check-and-close pattern suggests one, because that would change when the file handle is released across retries and is a separate decision.

Every use has to move together: the declaration, both File.Open assignments, the Write call, the close after `r.Close()`, and the two null-guarded closes in the exception and cleanup paths. If one were missed, the code would not compile. Nothing outside this method should refer to the local, so no other file needs touching. Behaviour is unchanged, so existing download tests should still pass. A useful check is that a resumed download still appends rather than truncates.